The polyline type used for footing perimeters exposes its point list under the cryptic name `PT`. That name is hard to read and hard to discover. Code reading perimeter points should use a clear, descriptive name instead, so the geometry code is easier to follow and maintain.

The area-load code builds its X1 and Y1 arrays from `Me.Perim.PT`. It takes the count minus one as N and leaves the arrays as Nothing when there are no points. If there are points, it copies each X and Y before shifting and rotating them. The footing module uses the same `PT` member in two places: the under-three-points guard when a user perimeter is set, and the loop that copies `UserPerimeter` into local x1 and y1 arrays. I am renaming the member to `Points` on the polyline type, so every caller has to switch to it. Behaviour should stay exactly the same.

I'm doing a straight rename rather than keeping `PT` as an alias. An alias would leave two names for one list, and callers would still reach for the old one. The rename needs a project-wide search for remaining `.PT` uses, probably including the polyline class's own `Copy` method. The compiler will catch any I miss. A test should check that the area-load arrays and the three-point guard behave as before. That includes the empty-perimeter case, where the arrays stay Nothing.